The grid helper tests leave several everyday paths unchecked. Nobody verifies what Ctrl+Shift+C does on an empty cell, or what happens when an edit callback returns nothing. Cancelling the CSV save dialog is never exercised. Layout files for grids inside a UserControl, or inside a search lookup's popup, are never checked for their names. These paths carry user data and saved layouts, so a regression could lose a layout, overwrite a row or leave a stray file unnoticed. The tests should pin the intended behaviour of each path.

Today the copy-and-layout test builds a grid from two signals and hides the Level column in the same chain that binds the data. It copies one populated time cell with Ctrl+Shift+C and checks the clipboard. Then it hides the form and looks for a layout file named from the form, the grid and an MD5 of the field names. The edit tests only use a callback that always returns a new Sig. The CSV export test only answers "Save". Nothing drives the null or cancel branches, and nothing covers a grid whose nearest meaningful owner is not the form.

For the empty cell, I set the second signal's Name to null before binding. I copy the populated cell first, then move to column 0 of that row and copy again. I expect the clipboard to still hold "2024-01-02 03:04:05.678". Copying a null value should leave the clipboard alone rather than clear it or throw. To keep Name visible for this, I hide Level later, just before the form hides, instead of in the binding chain. That also checks that a hide made while the form is live still ends up in the saved layout. The file name must still come from all four fields, "NameTimeSigTimeLevel". The existing reload check confirms Level stays hidden and Name visible.

Layout naming gets its own test. One grid sits inside a UserControl named "panel" on "TestForm", so its file should be "panel_grid_" plus the MD5. A second grid stands in for a lookup popup. Its MainView.Tag points at a SearchLookUpEdit named "lookup" on the form. I show it in a separate "PopupForm" and expect "TestForm_lookup_" plus the MD5. A file named after the popup form would be useless, because popup forms are transient. I am inferring that the Tag is how the helper links a popup view to its editor, so I still need to check that in the helper. This test needs DevExpress.XtraEditors for SearchLookUpEdit.

For edit, I change the callback to return null for "s1" and a starred copy otherwise. Editing row 0 must leave the list as s1, s2, s3. Editing row 1 afterwards must still give "s2*". The existing flag switches between UseEdit and UseEditAsync, so both the sync and async paths get the null case, which is where a missed null check is most likely.

For export, I answer "Cancel" before clicking "导出(CSV)" and assert the file does not exist. Then the existing Save flow runs unchanged, so the same test also shows that a cancel does not break the next export. This assumes out.csv does not survive from an earlier run; the test may need to delete it up front.

The companion tests elsewhere follow the same idea: every icon factory must draw something, MD5 must hash UTF-8 bytes, error boxes must be answered by their button, and "清除排序" must not appear in the menu. I am not changing helper code here. If any of the new expectations fail, that points at a real gap in the helpers, which I would then look into.